The animation timing code for the skinning sample casts `duration` to float in several spots, even though the other operand is already a float. The casts are noise and make the arithmetic harder to read. I want them cleaned up without changing any frame or percentage result.

Three places turn `duration` into a float explicitly: the percentage property that divides `frame` by `duration`, `MoveToPosition`, which multiplies the percentage by `duration`, and `IsAtPosition`, which multiplies `duration` by the percentage. In each of these the other operand is already a float, either `(float)frame` or the float parameter `percentage_0_to_1`. C# promotes the int `duration` to float implicitly, so removing its cast changes no result. The cast on `frame` has to stay. Without it, `frame / duration` would be integer division and the property would return 0 for every in-range frame.

The truncating `(int)` casts and their comments stay as they are. `MoveToPosition` and `IsAtPosition` must keep rounding the same way, with 0.5 of 25 frames still giving frame 12. A test should pin exactly that result, plus the 0 and 1 clamping at the boundaries, to confirm the behaviour is unchanged. Other files may have similar redundant casts and are probably worth a look.